The mouse-driven tests in SetupTests and BatchScanTests each repeat their own reflection call to raise mouse events. DocumentIndexTests already has a private helper for this. All the tests should raise key, mouse and focus events the same way, so that this is easier to read and to maintain.

DocumentIndexTests has a private shared Raise helper. It takes a control, a method name and an EventArgs, and finds the non-public instance method on the control's runtime type, matching the parameter type to e.GetType(). SetupTests.Click and the BatchScanTests viewer drag do the same job inline. They call GetType(Control).GetMethod with only the name and binding flags. For these On... methods on Control this probably resolves to the same base method, so behaviour should not change. Still, the lookup is duplicated and done a second way.

I'll widen Raise from Private to Friend so the other test classes can call it. I'll also reword its summary to say it covers the mouse as well. Both inline loops then call DocumentIndexTests.Raise. I'd rather not move the helper into a new shared utility class yet, because a small visibility change is enough. Looking up by runtime type with an exact parameter type could hit a derived override. MouseEventArgs should still resolve OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick, since DataGridView overrides these and invoking them through Control behaves the same anyway. The existing grid-click and viewer-drag tests must still pass.